When a unit joint is shorter than a dowel's least component width, the error message (111510) gives the least joint length ten times too small. The value is already in mm but gets divided by 10, so users read a bogus minimum. The message should name the real least joint length in mm, so users know how far to lengthen the joint.

In StrategyBaseComp's component check, when _UJ_length is below _Comp_minWidth, the code raises OnError 111510 with the resource string and passes _Comp_minWidth / 10. That division looks like a leftover mm-to-cm conversion. Judging by the message, "größer als … mm", the value is probably already in mm, so the text comes out a factor of ten low. The fix is to pass _Comp_minWidth unchanged. I would rather not rescale anywhere else. The comparison against _UJ_length already treats both in the same unit, and that shows the stored value is right and only the formatting was off. I still need to check that the resource text actually says mm.

For the test, I build a slab position on DIN 1045-1 and set both components' len to 200 mm. The joint length and the linear load end both go to 250 mm, which keeps the load inside the joint. That joint is too short for both dowels. The test should pin the exact numbers: "BELNONIA 140" with "größer als 350 mm", and "BELNONIA 122" with "größer als 270 mm". The 140 case covers a dowel-specific least width. For the slab case, the least length is twice an edge distance of 0.75 × least height, so this covers the height-derived path too. I join the messages into the assertion text so a failure shows what was reported.